The checker and the task UI refer to task states by names the task-state enum lacks: PreWaitCheck, WaitCheck, Stop, Finished, CompleteCheck, Error and FailCheck. That code cannot compile or parse those states. Each name should map to its existing equivalent state, so stored values and display text stay consistent.

The enum defines a fixed set of states: StartPreCheck, StartCheck, StopCheck, EndCheck, Fail = 8, and others. Each carries a Chinese Display name. Callers use different spellings for the same meanings. Finished and CompleteCheck mean EndCheck, Error and FailCheck mean Fail, and so on. I could rename the callers, but several enums in this namespace are getting the same treatment, so I'll add alias members instead. Each alias is assigned its synonym's value, so persisted integers and comparisons don't change.

With aliases, several names share one value. Enum.ToString and GetName on such a value return an arbitrary one of the names, which is unreliable. Any Display lookup that resolves through the name could also land on an alias. So every alias gets the same Display Name as its target, and the UI text stays the same whichever name comes back. Code that lists members via Enum.GetValues will probably see duplicate values, and any such dropdown still needs a look. Tests should check that each alias equals its target and shows the same Display text.